Formatting big numbers and timers in the UI is clumsy. Every caller has to spell out the seconds flag for timer strings, even though seconds are almost always wanted. New popups and store and upgrade rows are about to add many more such calls. Make the common case terse.

FormatBigNumeric takes a plain double plus an optional willShowDouble flag. GetTimeStringLikeTimer forces callers to pass withSecond every time, while withAnimDevide already defaults to true. The new gift-chest popup, which shows the time left, should simply ask for a timer string from a double. Other views can format coin amounts and prices the same way. I'll default withSecond to true, matching withAnimDevide, so a one-argument call gives the full timer. I'll also make FormatBigNumeric an extension on double so it can be called as value.FormatBigNumeric().

Both edits are source-compatible. Existing GameHelper.FormatBigNumeric(x) calls still compile. Explicit withSecond arguments keep their meaning. The extension needs GameHelper to be a static, non-nested class, which I should confirm. A test should check that GetTimeStringLikeTimer(t) equals GetTimeStringLikeTimer(t, true), that negative inputs still clamp to zero, and that the extension form gives the same output as the static call.